MobileArmy does not compile. Its using list points at namespaces and directives that are broken or unused, and the star-up gold check indexes the token array with a CoreDataType value. The file needs to build cleanly again without changing how star-up is gated on gold.

Today the file imports ValvoLix.Roc.Protocol.Model, a conf alias and the QuestSystem namespace, none of which this class probably needs any more. The star-up check reads Util.KATokens.values[(int)CoreDataType.GOLD]. KATokens indexes its values by its own nested Type enum, and refreshPower uses values[(int)Type.POWER]. So the gold slot should come from KATokens.Type.GOLD. CoreDataType either no longer resolves or does not line up with that array. I will index with KATokens.Type.GOLD. The comparison against starUpNeedCoin stays as it is: below the cost it still calls buyGoldConfirm(true) and returns.

Elsewhere in the project, files are adding "using Action = System.Action;", likely because another Action type is now in scope. I add the same alias here so any Action delegate in this class still means System.Action. The dropped usings need a build to confirm nothing else in the class still depends on them. A test should check that star-up is refused and the gold prompt opens exactly when gold is below the needed coin.